The Dragon's creature ability only destroys its target the first time it is used. Later activations still buff the Dragon but no longer destroy anything. Every activation should destroy its target and then apply the strength gain to the Dragon, as the card intends.

ActivateCreatureAbility first calls the base activation on the chosen targets, which destroys them. It then sets cEffect.destroysTarget to false and sets the CreatureStats strength to newStr. After that it calls the base activation again with a list holding only this card's Creature, so the strength applies to the Dragon without destroying it. The flag is never set back. The existing comment even admits this, so every later activation runs with destroysTarget false and fails to destroy its target.

I am keeping the two-pass approach. Turning the flag off for the self-targeted pass is still the simplest way to avoid destroying the Dragon. Before clearing the flag, I save its current value and restore it after the second base call. Restoring the saved value, rather than forcing true, respects whatever setting the ability was configured with. If the base call throws, the flag probably stays false, so that path may still need a look. A test should activate the ability twice and check that the second target is also destroyed, while the Dragon survives both times.